The page-count calculations in the IBaseSearch customer-assignment and customer-device queries, both the fake query service and the real implementation, cast `itemsPerPage` to decimal even though the numerator is already a decimal. The cast adds noise, and analyzers flag it as redundant. Please tidy these expressions so they read cleanly, while page counts stay exactly as they are today.

Every page count here is computed as `(int)Math.Ceiling((decimal)X / (decimal)itemsPerPage)`. In the fakes, X is `Data.Length` or `CustomerDeviceData.Length`. In the implementation, X is `Math.Min(response.TotalRecordsCount, maxResultNumber)`. The left operand is already cast to decimal, so C# promotes the int `itemsPerPage` to decimal on its own. The second cast does nothing. I drop it and keep the first cast. That cast is the one that matters, because without it the division would be integer division and `Math.Ceiling` would never round a partial page up.

Behaviour stays the same. The division is still decimal, and `itemsPerPage` of 0 still throws DivideByZeroException, as the fake's comment says. The comment's examples still hold: 15 records at 5 per page give 3 pages and at 4 per page give 4. With 250 records, a cap of 200 and 20 per page, the count is 10. I change all four occurrences together so the expressions stay consistent. Existing tests should keep passing. A test worth keeping checks a non-multiple case, such as 15 records at 4 per page giving 4, to guard against integer division slipping back in.